One test, ZoomFocusAndIrisButtons, covers zoom, focus and iris controls together and compares a single long list of expected VISCA commands at the end. When it fails, the failure does not say which control group broke, and it mixes two behaviours: press-and-hold buttons that stop on release, and single-click buttons. I want zoom, focus and iris covered by separate tests, each named for the behaviour it checks, so that a regression points straight at the feature that broke. The expected commands stay the same.

Right now one fact presses and releases "big", "small", "FocusAU", "FocusAD" and "FocusLE" in a loop. It then clicks "LightAU", "LightAD" and "LightLE", and checks fourteen commands in one Assert.Equal. Zoom sends 07 02 or 07 03 on press and 07 00 on release. Focus sends 38 02 for auto. Far and near each send 38 03 first, then 08 02 or 08 03, then 08 00. Iris sends 0B 00, 0B 02 and 0B 03. The test itself is correct, but it is hard to diagnose: a single wrong byte in iris fails a test whose name is mostly about zoom.

I'll split it along those groups. ZoomTeleAndWideUntilMouseUp keeps press/release on "big" and "small" and checks four commands. FocusAutoOrManualFarAndNearUntilMouseUp checks the focus commands. IrisAutoUpAndDown keeps Click for the light buttons. Each test calls Take() on its own.

There is one subtlety in the focus test. "FocusAU" currently goes through Press and Release, but it only ever produces 38 02, with no stop command. So I'll call Press alone for it, which states the intent more plainly. That only holds if Release on FocusAU really emits nothing; I should confirm this in the form code, and I expect the sequence to be identical either way. It is also worth keeping 38 03 before each far/near command in the expected list, so the test pins down that manual mode is forced before the focus moves. No production code needs to change.